Several scene builders each set up their main camera by hand: the "Main Camera" name, the MainCamera tag, the position ten units back and the Camera component. This duplication invites drift between scenes. All scenes should build their camera the same way, while each scene can still choose its orthographic size.

This scene builder makes its camera inline. It creates "Main Camera", tags it "MainCamera", adds a Camera and places it at (0, 0, -10). The Level builder does the same but also sets orthographicSize to 5.1. Other pieces are copied across builders too, such as MenuUi, the item holders and the wrong-answer pool. So I am pulling the camera into one shared helper in the Build class. It takes an optional size that defaults to 5 and returns the GameObject, so Level can keep its 5.1. Putting it in Build lets every scene reach it through the existing `using static Player.Build`.

One difference needs care. This file never set orthographicSize, so it relied on the Camera's own default. The helper now always writes the size, 5 here. That should match Unity's usual default of 5, but it is worth checking. This file does not use UnityEngine.UI, so I drop that import. A test should check that each scene still has a camera tagged MainCamera at z = -10 with the expected size.